In the Dtos getters, the pt-BR `CultureInfo` local is named `passaHora`, which says nothing about what it holds and misleads readers. It should get a clear, descriptive name. The same misleading name appears in `TimelineItem` and a sibling DTO, so all of them should be fixed together with no change in behaviour.

Both property getters in this DTO create a `CultureInfo` for "pt-BR" with user overrides off and then take its `TextInfo` into `ti`. The variable holding the culture is called `passaHora`, a Portuguese phrase that does not describe a culture object and only confuses the reader. The fix is a plain rename to `cultureInfo`, used only to read `TextInfo`. The branches that follow, comparing `PessoaIdOrigem` with the user context's `Casal.Pessoa1Id` or `User.Pessoa2Id`, stay exactly as they are.

I am choosing a local rename over pulling the culture into a shared static field. A shared field would change when the object gets built and would go beyond tidying names. The same two lines appear in `TimelineItem` and another DTO, so I rename them all at once to keep things consistent. Nothing else depends on a local's name, so behaviour cannot change. A build plus the existing tests on these properties should be enough to confirm it.